Several methods in the box client code read a response body into a local called `result` and then immediately return that local. The temporary adds nothing and makes these small methods noisier than needed. They should return the read result directly, with behaviour unchanged. This is part of a wider tidy-up of vague local names and clutter across the client manager files.

Four methods in this file end the same way. They call `response.EnsureSuccessStatusCode()`, await `response.Content.ReadAsAsync<T>()` into `var result`, and return `result` on the next line. The types are `IList<BoxLocation>` for the location lookup, `bool` for `CheckBoxIsBelongs`, `BoxTypes`, and `long` for `AddBoxGroup`. The variable is never inspected or changed, so I can fold each pair into a single `return await` with no change in meaning.

I have to keep each call exactly as it is now. The `long` read in `AddBoxGroup` keeps its `ConfigureAwait(false)`. The other three keep awaiting without it, because adding it would be a behavioural change that doesn't belong in this tidy-up. I also keep the comment saying the body is the new group's ID.

The sibling files are getting renames, such as `c` to `boxEntity`, `m` to `entries`, and shortened `Contract.Entity` names. In the other files I rename variables, shorten type names and add using directives, and never reorder statements.

No new tests are needed. The existing tests for these methods should still pass unchanged on the returned values and on the exception thrown for non-success status codes.